When a request fails or succeeds, the views read the response body into throwaway locals like msg and msg1 and only then parse it. These extra copies clutter every error branch and make the flow harder to follow. The body should be read once, where it is parsed, with behaviour unchanged.

In this view, a non-OK status makes the code call res.GetResult() into msg, deserialize that into HttpClientErrorResponse, alert with err.Message, pop the page and return. On success it does the same through msg1 before deserializing QRResult. Neither local is used for anything else, so each one is only an extra name for the value that is passed straight in. I'll pass res.GetResult() directly into JsonConvert.DeserializeObject in both places. I'm inlining rather than introducing a shared helper because the error handling differs from view to view. This one pops navigation, one clears the stack to vwHome, and another falls back to ReasonPhrase. A helper would have to fold those differences together.

The result should be the same as long as GetResult returns the same body each time. That needs a look. The same cleanup applies to the sibling views and the shared login code, where mm and result2 were never read at all. A test should check that an error body still surfaces its Message and that a good QRResult still populates Apps.LoginUser.